The main screen's mailbox can't actually be used. There is no way to open it from the main menu, and the window never lists any mails. Clicking a mail doesn't read it, the gift can't be taken, selected mails can't be deleted, and a mail to another player can't be sent. Players should be able to open the mailbox, see each mail's title, sender and read state, and read a mail with its text and gift. They should be able to take the gift, select all and delete, and write a mail to another player by invite ID. The tests should cover each of these.

Today `MailWnd` only switches between the list and the mail being read. `UpdateMailList` and `OpenMail` ignore their replies and just call `LoadMailList`. `m_MailList` is a plain GameObject, and none of the select-all, delete or send controls have handlers. `MainWnd` has no mail button at all. `MailReadObj` holds only the gift button and has nothing to show a mail's sender, title or text. So none of the flow can be driven from the UI, and there is nothing for a test to click.

The window needs real behaviour. I'll make the list a `UIGrid` and fill it with `MailObj` lines through `ListItemObj`, using the same pattern as the other list windows. Each line's read mark follows `bRead`. A click on a line posts `C2M_LoadMailData` for that mail's ID, and I'll copy the ID into a local so each closure keeps its own mail. `OpenMail` hands the mail to `MailReadObj.SetData`. That fills the labels, builds the gift text from the item name and count, and shows the gift button only when `uGiftXID` is not zero. The gift button posts `C2M_GetMailGift` for the stored mail ID. `MainScreen` gets an `OpenMailWnd` that closes the main window, shows the mailbox and asks the server for the list. The new `m_MailBtn` on `MainWnd` calls it.

For deleting, I'll keep the window's existing model of one select-all mark rather than per-mail checkboxes. It stays simple, and the delete sprite switches between BtnRed and BtnBlack with the mark. `CheckAll` sets both the mark and the sprite. `DeleteMail` posts `C2M_DeleteMail` with every listed ID only while the mark is on, so a click with nothing selected sends nothing. Rebuilding the list always ends with `CheckAll(false)`, so the selection clears when the server replies with the shorter list. Sending parses the invite ID with `TryParse`. Once the server confirms, the text input empties and the view goes back to the list.

The tests pin each step against the test server's fixture. Opening the mailbox lists two mails. The first is "Welcome gift" and unread; the second is from Cora and already read. Reading the first mail sends the load request for 501 and shows its text and "AP potion S x5" with the gift button visible, and the list is hidden. Taking the gift hides the button and reaches the server. The test checks the stored count of item 101 and the AP label, which confirms the reply really updated player data.

The delete test deliberately clicks delete before selecting anything. It then checks that exactly one `C2M_DeleteMail` appears in the server output, which pins down the guard. It also checks that the list empties, the sprite returns to BtnBlack and the mark is off. The send test fills all three inputs and checks that the server received the exact packet and that the text input cleared.

Every server assertion uses `m_Server.WaitFor` instead of `Assert.Contains` on `Output`. The client can see a reply before the server's log line has been flushed, so a plain contains check is probably racy. For the same reason I'll switch the existing message-board like assertion to `WaitFor`. The delete count check runs only after `WaitFor` has seen the packet, so the output it counts is already there. Small helpers for opening the mailbox, fetching a line and reading the first mail keep the five tests short.